The logging levels are being consolidated across the product. The old names `Verbose`, `Production`, `Information` and `Basic` are giving way to a smaller set, `Debug` and `Info`. The build validator still traces with the old names, so it falls out of step with the rest of the codebase. It may also stop building once the old values are gone.

It should trace at the consolidated levels and keep the same visibility it has today:
- diagnostic detail stays at the chattiest level;
- validation failures stay visible at the normal operational level.

Operators filtering logs should then see this component behave like every other one.

Right now `BuildValidator` writes its traces with two of the old levels. The "no assembly provided" early return (itgenbvr008) and the "Successfully validated" message (itgenbvr007) use `LoggingLevel.Verbose`. The failure traces itgenbvr002 through itgenbvr006 use `LoggingLevel.Production`, each written just before a `DraritixLicenceException` is thrown. The companion edits in other parts of the product follow one mapping. `Verbose` becomes `Debug`. `Information` and `Basic` both collapse into `Info`. This file has to follow the same scheme or it will be the odd one out, and probably will not compile once the old members are removed.

For the mapping, `Verbose` → `Debug` is direct: both messages are diagnostic chatter that only matters when someone is tracing the validator. `Production` needs more thought. It was the level meant to show up in normal operation, and `Info` is now that level. So the five failure traces go to `Info`. I considered pushing them higher, since each one precedes a thrown exception. That would change what operators see, though, and the exception already carries the failure to whoever handles it. This change is about naming, not about re-deciding severity. Everything else in those branches stays as it is: the messages, the trace codes, the exception construction and the control flow.

The other touch point is the lock acquisition. Today `GetLock` on the result of `LocationValidatedLock` is called with named arguments `locationType: "Static"` and `location: location`. That call is being rewritten positionally:
- `owner` and `executionOptions` first;
- a null in the third slot;
- `"Static"` fourth;
- `location` fifth;
- six trailing nulls.

This is probably because the parameter names or optional defaults of `GetLock` are shifting with the same cleanup, and an explicit positional call keeps it independent of names. The risk is ordering. I need to check the current `GetLock` signature and confirm that the fourth parameter really is the location type and the fifth the location. A mismatch there would still compile if the types are all strings or nullable. It would then silently key the lock wrongly, and assemblies would be validated more than once or serialized against each other.

The lock's contract must not move. The comment says it is per location, so different assemblies validate concurrently while the same one validates once. Recording happens only after every check passes. None of that logic is touched. The only concern is that the key passed in stays the same.

Beyond this file, any remaining callers of `DraritixTrace.WriteLine` or `ApplicationErrorHelper.HandleUnexpectedException` that still pass the old level names need the same treatment. Configuration or documentation that names levels by their old strings probably also needs a look, so that configured thresholds still mean the same thing.

For tests, I want compilation against the reduced `LoggingLevel` set, plus three behaviours pinned down:
- itgenbvr007 and itgenbvr008 are emitted at `Debug`.
- Each failure path, itgenbvr002 to itgenbvr006, emits at `Info` and still throws `DraritixLicenceException`.
- Two validations of the same location acquire the same lock key and the second takes the already-validated path, while different locations do not block each other.